On the person screen, choosing a template from the print menu does nothing: no report and no preview appear. Separately, when a person has program access enabled but no user record yet, the user-data panel has nothing to bind to, so those login details cannot be entered. Both should work.

Today apCL_ImprimirPlantilla builds a list holding the current personas from apCL.DataContext and then stops, so the idPlantilla it receives is never used. I want to look up that template in bd.plantillas, load its stored layout from ficheros.Fichero into an XtraReport through a MemoryStream, set the one-item list as its DataSource, and open it with PrintHelper.ShowPrintPreview. Wrapping the single person in a list suits the report's data binding. A preview, rather than printing straight away, lets the user check the output first. First() throws if the id is missing. The menu probably offers only existing templates, but that still needs a look.

For the user panel: when AccesoAlPrograma is True, lgDatosUsuarios is bound to personas.usuarios, which may be Nothing. I'll create a new usuarios on the person before binding, so the fields are editable and saving with the person keeps them. Tests should check that the preview shows the person's data, and that turning on access for a person without a user gives editable fields.